The house's room list goes by different names across the code. The light and door helpers use one name, while the portal code refers to a lowercase `rooms` that House does not declare. House also has a GameObject field with a confusingly similar name. Every caller should reach the room list under one consistent name so the project builds and reads clearly.

Right now RoomLight reads rooms through House.levelRooms, in SetLightToRoom, ࡒ, RepairLightThatIsBroken and PlayEchoSound. RoomDoor does the same. PortalCommon and Portal index House.rooms, which House does not define. So the two halves of the code disagree. I could point the portal callers at levelRooms, but I'd rather give the list the short public name Rooms, since it is the main collection everyone indexes.

That name is already taken by House's GameObject field, so I have to move that field out of the way first. I'll rename it to HOUSE_OBJECT. Any code that uses the old GameObject under its previous name still needs a look. After the swap, such code would hit a List<Room> and fail to compile rather than misbehave quietly, which helps me find it. Inside House, the build loop, ParseSource(ref …), the restart count and GetLevelMoveCoefficient all move to the new field. RoomDoor, Portal and PortalCommon follow the same way.

Behaviour should stay identical, because every caller still reaches the same list. The main check is a clean build. After that, a quick level load should confirm that lights and portals still act on the right rooms.